The scene scripts contain needless one-use locals and redundant property chains. Examples are a temporary GameObject that is used only to read a name, and `.gameObject.transform` on something that is already a GameObject. This noise makes the input handlers harder to read. Tidy these spots without changing any behaviour.

In the helm tap handler, I store `hit.collider.gameObject` in a local `objectCube` just to compare its name with "helm". The name says "cube" but the object is the helm, so it misleads. I can read the name straight off the hit. In the setup code, `_vec3Target` comes from `nongminB.gameObject.transform.position`. `nongminB` is already used like a GameObject, since `GetComponent` is called on it and its `transform` is reachable directly. So the `.gameObject` hop probably adds nothing, though I should confirm its declared type before dropping it. Either way it reads the same world position once.

I'm keeping this purely cosmetic. I'm not caching the hit object, not merging the raycast branches, and not touching the walk or animation logic. The same tidy-up fits the flag check in the doctor script and the single-touch rotation in rotate, so I'll fold those in too. A check needs to confirm that tapping the helm still activates guizi, that the walk target is still nongminB's starting position, and that the flag tap and single-touch rotation behave as before.